The PlayerManager in this scene gets its rider prefab from a different source than the game scene does. The game scene's rider now needs scene-built parts and injected settings. The home and map side should hand PlayerManager that same rider, so riders spawned after a scene change behave the same.

Right now this scene builds PlayerManager and sets its playerPrefab to Asset("Prefabs/Player", typeof(PlayerController)). That is a bare asset carrying only a PlayerController. PlayerManager lives across scenes through its own Awake, so this prefab is probably the one it keeps when the ride starts. PlayerManager now instantiates riders through GameController.Instance.InstantiatePrefab so the rider's model receives injected settings. The result screen also reads CurrentBikePlayer from the controller. A thin asset would likely miss whatever the game scene's rider prefab provides.

I could rebuild the prefab here too. Instead I'll call the shared RiderPrefab() helper that the game scene builder (Scenes.Game.cs) defines, so there is a single definition of the rider. I'll point the comment there and keep taking its PlayerController. The ride tests should cover this by starting from training, reaching GameScene, and confirming the local rider moves and the result shows.